The single-instance check's test only confirms that it crashes under Mono: the type initializer loads the localised Yes/No captions through kernel32 LoadLibrary and user32 LoadString, and the test expects the resulting type-load failure. That says nothing about what the check is for. We need a test that pins the real behaviour. When a TubeScan process is already running, the check should warn the user, naming that process and offering Yes/No. Pressing Yes should end that process. When nothing is running, no prompt should appear.

Today the test records the exception from nqSingleInstance.EnsureSingleInstance and asserts a TypeInitializationException wrapping a TypeLoadException. That pins a platform failure instead of a feature. I am only rewriting this test, so the check now has to get past its caption loading on Mono. I still need to confirm that before relying on it. Once it does, the test should exercise the whole path: detect another process, ask, and terminate on Yes.

I need a real process whose name the check will take for TubeScan. I copy /bin/sleep into a fresh temp folder as "tubescan_probe" and start it with an argument of 600, so it stays alive long enough. I am assuming the check matches on a tubescan prefix, which still needs a look. Right after Process.Start the child may not yet report its own name, so I poll Process.GetProcessById until ProcessName reads "tubescan_probe". Without that wait the check could run before the name is visible and prompt for nothing.

The prompt is a modal MessageBox, and the check probably calls it directly, so there is nothing to inject. Instead, a WinForms Timer at 50 ms looks through Application.OpenForms for Mono's MessageBoxForm that has no DialogResult yet. For that form it:
- counts it,
- reads its text from the private msgbox_text field by reflection,
- collects the button captions with "&" stripped,
- clicks the button labelled Yes.

This relies on Mono internals, but it is the only way to drive and inspect the box without changing production code.

The test should pin these points:
- exactly one box is shown;
- its text contains "tubescan_probe";
- its text ends with the fixed "…must be terminated before continue … Yes … No : quit this program" wording;
- the buttons are exactly Yes and No;
- afterwards GetProcessById throws ArgumentException, meaning the probe is gone;
- a second call with nothing running leaves the count at one.

Cleanup goes in a finally block. It disposes the timer, kills the probe if it is still alive, so a failure does not leave a 600-second sleeper behind, and deletes the temp folder.